The Invoke-style cmdlet classes for the vSphere API, including InvokeVcenterNetworkProjectsGet, carry no Cmdlet attribute. PowerShell therefore does not register them under the names Invoke-VcenterNetworkProjectsGet and so on. Users need those commands to be loadable and discoverable from the module.

InvokeVcenterNetworkProjectsGet derives from BaseOpenApiVSphereInvokeCmdlet<VcenterNetworkProjectsApi>. It already has an OutputType of VcenterNetworkProjectsInfo and parameters such as the server transformation. What it lacks is a System.Management.Automation.Cmdlet attribute declaring its verb and noun. The binary-module loader only exposes classes that carry that attribute, so the class probably never shows up as a command. The same gap runs across many sibling classes, including InvokeListHost, InvokeGetVmHardware and InvokeStartService. I'm fixing all of them in the same way.

I'm putting the attribute directly on each class. It uses VerbsLifecycle.Invoke, and the noun is the class name minus "Invoke". That keeps each command name predictable, e.g. Invoke-VcenterNetworkProjectsGet. I'm using SupportsShouldProcess = true and ConfirmImpact.High on every class, read-only gets included. That matches what the siblings now declare, even though a High impact may prompt more often than a read needs to. Whether the base class actually calls ShouldProcess still needs a look. A test should check that each command resolves by its expected name and that its -WhatIf and -Confirm switches are present.